When a taxpayer's shared info has an agent tax code but no agent name, the form still clears both signer options as if no agent existed. The agent preset should depend only on whether an agent tax code is present, so filings with a known agent code are not wrongly reset.

Right now the "auto-tick tax agent" block in the sheet setup treats the agent as absent when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. In that case it calls GeneralFunctions.ChangeValueCell with the same arguments on both CellId_ct14_donVi and CellId_ct14_daiLy, so neither signer option keeps an agent preset. A record with a valid agent tax code but a blank agent name is therefore handled as if it had no agent at all. The tax code is what identifies the agent. The name is descriptive and is often missing.

I'll make the condition depend only on mstDLyThue and update the comment to match. The opposite case does not change: a name with no tax code still counts as no agent, which seems right. A test should cover three cases: tax code present with an empty name keeps the agent preset, an empty tax code clears both options, and both fields filled behaves as before. The else branch probably needs a quick look to confirm it doesn't rely on the name being set.